On the first start, the paths dialog accepts whatever file the user gives as the coordinate system database, even a plain text file. It should tell the user that the file is not a database and stay open so a valid file can be chosen. Otherwise startup goes on with a broken path. This needs a UI test.

The first-start PathsForm takes a CRS file path in _txtFilePathCrs and a binary files folder in _txtFilePathBin, and closes with OK when _btnOk is pressed. The dialog probably checks only that the path exists, so any readable file gets through. What I want to pin down is the behaviour when the file exists but is not a database. The dialog should show its existing message PathsForm.MB6, stay visible, and never return DialogResult.OK. Whether the validation in PathsForm already does this, or still needs a format check before it accepts the path, is something I have to confirm in the form itself.

For the test I write a temp file containing "not a database" and use the temp folder as the bin path. Inside Ui.When I type both fields, answer the message box with OK while recording its text, click _btnOk, and assert the form is still visible before closing it. Afterwards I assert that ShowDialog did not give OK and that exactly one message was seen, Dict.GetStr("PathsForm.MB6"). Comparing against the dictionary string keeps the test independent of the language. The test file needs the System.IO, collections and PathForm usings, and it deletes the temp file at the end.